Module1 carries several small helpers that nothing appears to use any more: a count and element accessor for one array type, another element accessor for a second array type, and thin allocate and free wrappers. It also has a factory called CreateObject whose name says nothing about what it builds. I want the unused helpers gone and the factory renamed so its purpose is obvious at call sites. Behaviour must not change.

Today GetCount(l1*) reads the int at offset 8 of the array. GetAt(l1*, int) checks that the index is at least 0 and below that count, then returns the base pointer stored at offset 4 plus index times 104. GetAt(ann*, int) does the same with 12-byte elements. Both call at() and return null when the index is out of range. Allocate forwards to c and Free forwards to l. As far as I can tell none of these has a caller. Keeping them makes the overload sets for GetAt and GetCount larger and harder to read. I will delete them. I will not fold them into a generic accessor, because nothing would use it. I still need to search the project to confirm there are no callers. The overloads are chosen by pointer type, so any use I missed should show up as a build error rather than silently binding to another overload. The neighbouring ElementAt(cg3*) and GetCount(al9*) stay, since they are still used.

CreateObject allocates 148 bytes through e and builds an atw combo, so I am renaming it to say it creates a combo object. Every call site in other files has to be updated in the same change, so I need to check for all of them. Nothing changes at runtime. The checks are that the project builds cleanly and that code which creates the combo object still gets the same object back.